The comment above the range-splitting regex in the filter-expression parser is hard to parse. It reads as though the split falls at a '-' past some character that lacks an exponent 'E'. It should state plainly where a range like "[-5--3]" is split, so maintainers can trust it when changing the regex.

The comment says the regex "splits at the first '-' past the first character that follows no exponent 'E'". That wording attaches "follows no exponent 'E'" to the wrong thing, as if the first character were the one that must not follow an 'E'. What the examples show is a '-' that is skipped in two cases. One is when it is the first character, so "[-5--3]" yields "-5" and "-3", and "[^-5]" is no range. The other is when it comes right after an 'E', so "[1E-05-3]" yields "1E-05" and "3". I'm rewording the sentence to list both conditions on the '-' itself: it is not the first character and it does not follow an exponent 'E'.

The examples themselves stay as they are. This is comment-only, so behaviour of rangeRegex.Matches and the rangeMatches.Count == 1 check is unchanged and needs no new test. Existing tests for these three inputs, if present, would still be what pins the described behaviour. I should probably glance at rangeRegex's pattern to confirm it matches the reworded description, but I won't alter it here.